Several numeric limits in the score and level display code are written as hexadecimal literals: the base score, the 999999 display caps on temporary score, final score and jump count, and the thousand-step scene offsets used to turn a scene name into a level number. The comments next to them speak in decimal, so a reader has to convert each value by hand to check that the code matches. These values should read in plain decimal, with the same values and the same behaviour, so the intent is obvious and mistakes are easier to catch.

The code already explains itself in decimal. The comment above the clamping block says each counter is capped at 999999, and the comment above the level parsing says scenes are offset by 1000 per difficulty, with scene 2005 shown as level 5. Yet the comparisons use values like 0xf423f, 0x1770 and 0x3e8. The float time check is already written as 999999f right beside the integer checks, which makes the mixed notation stand out even more. baseScore is declared as 0xc350, which is 50000. Nothing about the values is wrong. They are just hard to read and to check against the comments.

My plan is to rewrite each literal as its decimal equivalent and leave every comparison and branch as it is. 0xf423f is 999999, 0xc350 is 50000, and the scene offsets 0x1770, 0x1388, 0xfa0, 0xbb8, 0x7d0 and 0x3e8 are 6000, 5000, 4000, 3000, 2000 and 1000. I considered pulling these into named constants, since the same cap repeats three times and the offsets follow a pattern. That would add new names and a bigger change than the readability fix needs, so I keep the literals inline and let the existing comments carry the meaning.

The edge cases rest on exact equivalence. Each comparison stays strict: a score of exactly 999999 is not clamped, and scene 1000 is not reduced, which matches the comment that values of 1000 or less show unchanged. The else-if chain must keep its descending order, so 6001 subtracts 6000 and never falls through to a lower branch. baseScore is a serialized public field, so an inspector or prefab may override it. Changing only the literal's notation leaves the default value at 50000, so serialized data is unaffected. Other files get the same treatment and probably deserve the same careful value-by-value check.

Behaviour should not change at all, so a test only needs to pin the existing outcomes. Scores and jump counts above 999999 clamp to 999999, and values at or below that pass through unchanged. Scenes 2005, 6001 and 1000 map to levels 5, 1 and 1000. The default baseScore stays 50000.